When the cat eats, plays with a toy, or gets cleaned, the animation is supposed to end about five seconds later so walking can resume. Instead the end call gets queued over and over while the state lasts, so the cat leaves these states unpredictably. Each animation should end exactly once, five seconds after it starts.

The eat, toy and clean handlers in CatObjMgr set the Animator integers and then call Invoke("EatAniEnd", 5), Invoke("ToyAniEnd", 5) or Invoke("CleanAniEnd", 5). The eat handler runs every frame while its flag holds, and the toy and clean handlers probably run the same way. That means each frame stacks another delayed call. The first one fires five seconds in and clears the flag and catAniChk, and the later queued calls keep firing after that. They can cut short a later animation or reset state at odd moments.

The simplest fix keeps the per-frame structure: guard each Invoke with IsInvoking for the same method name. The end call is then scheduled only once and measured from the first frame. I could move the scheduling to a one-shot transition point, but I'd need to check how the callers enter these states, so the guard is less invasive. A test should hold each state for several frames and check that its end method runs exactly once, about five seconds in.